Saving a game sometimes loses coins or brings back old ones. When a coin in one of the in-game lists has already been destroyed, the save skips it, so the stored count is right but the per-coin entries are numbered by list position and leave gaps. On reload, the loader reads entries for indices below the count, so some coins vanish and stale entries from an earlier save can reappear. This affects plain gold coins, box gold coins and special coins in both save paths. Separately, converting a coin near the field's edge seems to pick its replacement from the wrong set of coins.

The save routines each walk a coin list: the non-box gold coins, the box gold coins, and the special coins. The special coins are saved two ways, a full save and a reduced one that stores only type, x and z. Each loop skips null entries and increments a running count, and that count is what ends up in "s_nb_coins_saved", "s_b_coins_saved" or "sp_coins_saved". The per-coin keys, though, are built from the list index i. Take a list of three where the middle entry is null. The count saved is 2, but the keys written are 0 and 2. A loader that reads indices 0 and 1 then picks up coin 0 plus whatever was left at index 1 from an older save, and it never reads the real coin at index 2. The existing comment even says this: "the keys use the list index i."

The fix is to key each entry by its position among the saved coins, which is the running count minus one once it has been incremented. That keeps the keys contiguous from 0 up to count minus 1 and matches how the loader probably reads them. The new test harness writes special coins under keys 0 to n-1 with "sp_coins_saved" set to n, which supports that reading. I considered the other way round, saving the list's full length and having the loader skip missing keys. That would mean changing every loader and leaving stale keys in play, so I prefer to fix the writers. I also need to rewrite the comment so it describes contiguous keys.

Every key family in each loop has to change together. For non-box gold that means s_nbCoinx/y/z and ax/ay/az, and box gold uses the same six under s_bCoin. The full special save writes s_sp_coin_type, x, y, z, ax, ay and az. The reduced special save writes type, x and z. If I miss one key, a coin loads with its type taken from one coin and its position from another. Since the count increments before the keys are written, count minus one is the right index throughout. I should confirm that no loop increments the count after writing its keys.

The other fix is in the edge-coin conversion. When the chosen coin_to_convert has an absolute x greater than 0.75, the code looks for a substitute with find_coin_not_on_edge(index, false). This branch is the one taken before the else-if on m_gold_coins_using_box_in_game.Count, so it probably handles the non-box list. The boolean argument probably selects which list to search, which would make false the wrong value here and let a box coin stand in for a regular one. I still need to read find_coin_not_on_edge to confirm what the flag means before flipping it to true, and check that the index passed in belongs to the list the flag selects.

Edge cases: lists with no nulls must save exactly as they do now, because the count and i agree there. A list of only nulls should save a count of 0 and write no keys. Stale keys above the new count stay in PlayerPrefs, but the loader should ignore them once the count is right.

Tests should build a list with a destroyed coin in the middle, save, start a fresh process and load. They should then check that the number of coins and their positions and rotations match the survivors. For special coins they should also check that types stay paired with the right positions. This needs to be covered for the full save, the reduced save and both gold lists. A separate test should put a coin beyond 0.75 in x and check that the replacement comes from the same list.